The UI and train scripts mix brace styles: classes and methods open their brace on a new line, which clashes with the same-line style wanted across the project. Bring these scripts onto one consistent same-line style so they read uniformly and diffs stay small, without changing any behaviour.

PasJobsSingleMission puts the opening braces of its class and of Build(bool selected) on their own lines. The same Allman layout shows up in MissionPasItem, PerkItem, UIWorkshopVehicleItem and in many small MonoBehaviours such as TrainEngine and RailVehicle. I am moving each opening brace onto the line of its declaration or if statement. It is a mechanical edit, so I apply it across every affected file at once rather than piecemeal. While I am in Build, the distance line does ((int)(...)).ToString() + " km". Concatenating an int with a string already turns it into text, so the explicit ToString call only adds noise.

Edge cases: casting to int still cuts off the fractional kilometres before concatenation, and the output text should stay the same. MissionPasItem gets the same edit, so both lists keep showing distance in matching form. I leave the GetFirstSationName spelling as it is, since renaming it would touch other files. There is no logic to test. A check that the project still compiles, plus a look that the distance label still reads like "12 km", should cover it.